Each test class in the test project sets up its own database login by hand, and the copies have drifted apart. Some pick the alphabetically first settings ID, some hardcode PLANNER, and some skip loading the common data or the user settings. Every test should log in to the sample database the same way the program does after the login and settings-ID dialogs close.

The ErpTests constructor sets General.Platform and builds a connection string with "127.0.0.1" as the host. It takes General.CurrentUser from SELECT MIN(seco) on tsbss001, fills DBInteractions.dsCommonData, and loads the user settings. The same block is copied into the activities-by-engineer chart test and into a private Connect in UserSettingsTests. DatabaseTests uses PLANNER and does not fill dsCommonData. The filter tests drop one or more of these steps. Because of this, which settings ID a test runs under depends on what the table happens to hold and on which class set the state first.

I'll move the login into one static SampleDatabase.Connect. It uses PLANNER as the settings ID, passes an empty host so the connection goes through the DSN, and always fills dsCommonData and the user settings. The ErpTests constructor then calls it before building the ERPInteractor and the form. The tests should confirm that CurrentUser is PLANNER and that the ERP form still builds on top of that state.